The private user settings have nowhere to keep the state of the mastery challenge or of the timed no-ads pack offered when an ad-free period ends. They also cannot record whether the subscription system or the no-ads pack system has been switched on for the player. As a result this progress is lost between sessions. It should be saved with the rest of the player's private data and restored on load.

PrivateUserSettings already holds several feature states, such as ThemeHuntManagerState, ReengagementRewardsState and FeatureManagerState. Each is a JSON-serializable property under a short key, and the constructor gives each one a default instance. I am adding two more states in the same way: MasteryChallengeManager.PersistableState under "mcs" and AdFreePeriodEndManager.PersistableState under "afp". I am also adding two bools, IsSubscriptionSystemActivated ("ssa") and IsNoAdsPackSystemActivated ("npa"). Following the existing pattern keeps serialization uniform. I need to check that none of these keys collides with keys already in use in the class.

Both new state objects are built in the constructor, next to the other states, so a new settings object never holds null for them. That probably also covers older saved JSON that lacks these keys, but I still need to confirm how the loader handles missing keys. The two bools default to false. UserSettingsManager needs matching accessors whose setters save the local private settings, so callers persist through one path. A test should round-trip all four values through serialization and check that old JSON without the new keys loads with the default states in place.